Monthly and yearly reports drop their last period when the start date falls later in its month or year than the end date does. For example, 15 January to 10 March shows no March bucket. Every month or year the range touches should get its own row.

When GroupBy is "Monthly" or "Yearly", the label loop keeps adding a month or a year to startDate while startDate <= endDate. That compares the full timestamp, day and time included. The step carries the start's day and time forward, so the last candidate can land after endDate even though it is in the same month or year. It is then left out, and data that falls in that period has no label. The same loop appears in several report controllers, and they all need the same fix.

I'll compare whole periods instead: Year * 12 + Month for monthly, and Year for yearly. Once only the period is compared, a reversed range inside one month or year would still produce one label. So I also check the requested StartDateTime <= EndDateTime, and a reversed range then gives nothing. AddMonths clamping, such as 31 January to 28 February, only changes the day in the label, not which month is counted. Tests should cover 15 January to 10 March giving three monthly labels, a mid-year start across years, a same-month range, and a reversed range giving an empty list.